The nation filter in the master-data proxy returns an empty list when neither filter is set, and also when both are set, instead of the expected nations. With no flags it should return every nation, and each flag that is set should narrow the result further. This matters because callers relying on the combined or default filtering currently get nothing.

Today `result` starts as an empty list. Only two branches ever fill it: enabled-only when `onlyEnabledEntries` is set and `onlyLanguageEnabledEntries` is not, and language-enabled-only when `onlyEnabledEntries` is false and the language flag is set. So no flags gives an empty list, and both flags also give an empty list. The comment even records this as intended, but callers expect the flags to compose. I could add the two missing cases to the existing branching. It is simpler to start `result` from the full `dto` list and apply each flag as an independent `Where` on the running result. That makes "both" mean the intersection and "neither" mean everything. The stale comment goes too.

A test should seed cached nations A (both flags), B (enabled only) and C (language only). It then checks that no flags yields A,B,C, enabled yields A,B, and both yield A. This also pins that input order is preserved.